This fragment has several small bugs. Cells tagged as collapse "hybrid" can be treated as collapse triggers even when their other collapse tags are missing. Bucket increments can push a bucket one item past its configured maximum. After a navigation action returns a link, the app navigates with the control's own node, and the "slow request" message can still fire after the response arrives. Right-aligned titles lose their right alignment. Percentage widths for the right icon are computed too coarsely. An update timer keeps running after the fragment is destroyed. All of these should behave as intended.

The collapse-trigger check mixes `&&` and `||` without grouping. Because `&&` binds tighter, it reads as "has tags, has SetID, has Type, and Type is parent" OR "Type is hybrid". The hybrid branch therefore skips the HasTags, SetID and Type guards. A node that is only marked hybrid becomes a trigger without a SetID, and GetTag gets called on nodes whose tags may not be set up. The intent is clearly that the type is either parent or hybrid, under the same guards. I'll put the two type comparisons in parentheses and leave the guards alone.

In the bucket increment path, the code compares targetBucketCount + activity.orderableToAddCount to app.MaximumBucketItems with `<=` and then increments. If the sum already equals the maximum, it still adds one more, so the bucket ends up one over the limit. The comparison has to be strict so the increment only happens while there is room for at least one more item. The `MaximumBucketItems != 0` check meaning "no limit" stays as it is. A test should cover a bucket whose count plus pending adds sits exactly at the maximum: there should be no increment there, but there should be one when the total is one below.

In the GetNodeForNavAction callback, the lambda parameter `node` is the node that came back from the request. The Link branch, however, passes `this.node`, which is the fragment's control node, to StartNavigationIntent. So after checking that the returned node is a Node.Link, it navigates somewhere else, and I'll pass the returned node instead. This callback is also the natural place to stop timerSlowRequestMessage. Once any answer arrives, null or not, the slow-request message should no longer show. I'll stop it at the very top of the callback, guarded for null, since the timer may not have been created.

In the "right" text alignment case, Gravity is first set to Right and then overwritten with CenterVertical alone, so the horizontal alignment is lost. Combining Right | CenterVertical keeps both. For the percentage width of the right icon, `innerWidthPx / 100` is probably integer division, which drops the remainder before the multiply by floatPercent. Dividing by `100f` keeps the fraction, and the result is still cast to int at the end.

Finally, OnDestroy cleans up views but never touches timerInternalUpdate, so the timer can keep firing into a dead fragment. I'll stop and dispose it first thing inside the try, with a null check, before the existing node cleanup. Whether other timers, such as the slow-request one, also need disposal on destroy still needs a look. Tests should cover the hybrid-without-SetID case not becoming a trigger, the right-aligned gravity flags, the navigation target after a link is returned, and a width like a percentage of a width not divisible by 100.